The accessors on SCUserDetailsManager that return the local player's restaurant name, level and Facebook info have generic names. On neighbour and social screens, where another player's data is also shown, it is easy to misread whose data a call returns. The names should state plainly that they return the current user's own details, and the screens should behave exactly as they do now.

Today the rename dialog calls SCUserDetailsManager.Instance.GetRestaurantName() in two places. One call sets the text image element that shows the name, and the other seeds the editable field through textEdit.SetRestaurantName. Nothing in either call says the value is the local player's, yet this manager is also read from neighbour menus, the social HUD and the friend-name fallback. In those places a visit to someone else's restaurant makes the ambiguity risky. The fix is to rename the accessors so the owner is part of the name: the restaurant-name, level-number and Facebook-info getters.

I am renaming outright rather than keeping the old names as forwarding aliases. Aliases would leave two spellings for the same thing, and ambiguous call sites would keep appearing. A straight rename also makes the compiler find every caller, including the tutorial and level checks elsewhere. Behaviour must not change. A check should confirm that the dialog still shows, and seeds the field with, the same restaurant name, and that the build has no references left to the old names.